Test fixtures that add users straight into the database store the password as the plain text '1'. Sign-in now probably expects stored passwords to be bcrypt hashes, so these users can no longer sign in. The fixtures should store passwords in the form sign-in expects, so the tests work again.

This test inserts the seller role 91 and user 'بائع' with the literal password '1'. It then calls SignIn("بائع", "1", ...) to check that a seller who may delete sales deletes nothing of bill 9301, which another user entered. Sign-in probably now compares the typed password against a bcrypt hash, perhaps with crypt(input, stored). A plain '1' in the column would never match. The seller would then stay signed out, and the DELETEROW assertion would prove nothing about privileges.

I could hash in C# before the insert. It is simpler to store crypt('1', gen_salt('bf')) inside the same SQL statement, because that probably matches how the application checks passwords. It also keeps the fixture to one Scalar call. This relies on pgcrypto being available in the test database, and that still needs a look. Because of "on conflict do nothing", an old row with a plain password would stay as it is. A fresh test database avoids that. The same change is needed in every other test that inserts users with a literal password, such as clerk13, 'جديد' and opener. The test still pins down two things: the seller can sign in with "1", and the seller cannot delete another user's bill.